The validation methods in the state machine view models, and in similar view models elsewhere, store their result in a local variable named `errorJalvonor`. The name is unclear and slows down readers. Every one of these locals should get a plain, descriptive name. Validation behavior must stay exactly as it is.

Each validator here, namely ValidateStateName, ValidateStereoTypeName, ValidateStereoTypeId and ValidateIcon, declares a string local `errorJalvonor`, sets it to null and passes it straight to SetValidationError with the property name. The same pattern appears in the pseudo-state, diagram and activity view models. The word means nothing, so anyone reading or extending a validator has to guess what the variable holds. I'm renaming it to `errorMsg` because it describes what SetValidationError receives. I'll keep everything else as it is: the `(string)null` cast style, the string literals versus nameof arguments, and the `#line hidden` block in the one file that has it.

This is a purely local rename, so behavior can't change. The error stays null in every validator, and no method signature changes. I need to cover every file that uses the name, including ones outside ProcessStateMachineComponent such as ActivityViewModels. The template that produces these files probably needs the same rename, and I still have to check that. Otherwise, a build that compiles cleanly and leaves existing validation tests passing is enough to confirm nothing broke.